Every time the application opens the serial port again, whether during an RS-485 scan, a repeat connect, or a HART connect, it attaches another receive handler to the shared port. The result is that each reply gets processed several times. A second problem appears when the device is unplugged and the user presses a download or quick-set write. The write error is shown, but the write-in-progress flag stays raised and the button can stay disabled, so the next frame gets swallowed. We want exactly one receive handler per open port. A failed write should be reported, then release its flag and re-enable its button.

Right now, each place in the form that calls serialConnect.COM.Open() follows it with a += of Com_DataRecived onto the static port, and nothing ever removes the handler. Since the port object is shared, every reconnect adds one more copy to the invocation list, and a single reply gets parsed once per copy. I plan to unsubscribe the handler just before subscribing it at each of these open sites. A -= on a handler that isn't attached does nothing, so the first open still ends up with exactly one handler, and every later open also leaves exactly one. The other approach would be to keep a "subscribed" bool, but that has to be reset correctly when the port closes, while the -=/+= pair holds no state at all. I need to find every Open call site and cover them all: the auto-scan loop, the HART path, and the RS-485 path.

The write helpers in serialConnect set ModifyBufferFlag to true and disable the button before they write. The catch blocks in those helpers only show a MessageBox. When Write throws because the device has gone, ModifyBufferFlag stays true, so the next response that comes in is treated as a write acknowledgement, and the button may stay disabled. Each catch needs to clear the flag, and the catch in the button variant also needs to re-enable its button.

The tests should check two things. First, after two plain connects and then one HART connect, the port's private DataReceived delegate has an invocation list of length 1; I can read it through reflection on the backing field. Second, after a quick-set followed by stopping the fake device, clicking download should produce a dialog whose stack trace mentions ModifyBufferSendFunction. After that, MultiReadFlag should be clear, the button enabled, and ModifyBufferFlag false. Polling continues to report errors until the no-reply timeout closes the port, so the test also has to dismiss those dialogs and wait for COM.IsOpen to become false.